The database tests check small helpers one call at a time: the field-name builder inside the startup test, and the tax-rate lookup in its own test. The suite should test what a user sees through the screens, not pin these internals, so these checks should go.

The startup test checks three things: that PG_StartUp(1) returns 0, that MSTKAI.OpnSts is 0, and that BSCSHR.FILITM(BSCSHR.KKAI, 42) gives "KAI042". That last check has nothing to do with starting up. It only pins how a column name is built. TaxRateIsThatOfThePeriodTheDateFallsIn calls ZalbefenToti.GLBTAXGET with four dates and expects 5, 8, 10 and 0. Both test a helper's exact output, not a behaviour. The rest of the suite is moving the same way: the MENU_SET table check, the Round_fnc check and the reflective login check are being dropped in favour of tests that drive the menu and login screens.

I am deleting these checks rather than rewriting them. The startup test then covers only startup, and the tax-period boundaries belong where a screen actually computes an amount. I still need to check whether any screen test reaches the 20191001 boundary or a date that gets a zero rate. If none does, that coverage is lost, and I should say so rather than assume it. The Finally block that restores CurrentDirectory and appSettings stays as it is. So does the preceding test's check of the "山田　二郎" row. I also need to keep its End Using and End Sub intact so the file still compiles.